In the template constructor that clones a dialog's views, the locals that save the shared paste destination are called otherSkin and otherDialog2. The second one is easy to mix up with the otherDialog parameter. The names should say these hold the previous destination to restore, so the save-and-restore logic reads clearly.

The constructor saves CSkin.PasteProperties.DestinationSkin and DestinationDialog into locals. It then points the paste destination at this template's skin and dialog, clones otherDialog.ViewContainer into m_viewContainer, and writes the saved values back. The logic is correct, but the locals are named otherSkin and otherDialog2. Those names make them look related to the source dialog, otherDialog. In fact they hold the old paste destination. I'll rename them to oldDestSkin and oldDestDialog. I'm keeping this a pure rename, with no change to behaviour or to the order of save, clone and restore.

Another option is to wrap the restore in try/finally so it also runs if Clone throws. That would change behaviour, though, and doesn't belong in a naming cleanup. The same kind of naming cleanup probably applies elsewhere, such as the tree view's CreateClone, where clonePanel becomes clone. No test is needed beyond checking that everything still compiles. An existing test that the paste destination is restored after construction, if there is one, should still pass.